The leaderboard test, TheLeaderboardFromTheBarListsHerRowWithTheScoreOfHerMoves, works only because it empties the daily quests before play. That hides the real flow, where her moves can complete a daily quest and bring up a claim popup. The test should run with daily quests left as they are. It should also wait until her second move and the bot's answer have both settled before leaving the board, so that it shows a player can still reach her leaderboard row when such popups appear.

Today the test sets the player to level 8 and runs the start up to the home list. It then sets DailyQuestsManager's "dailyQuests" to an empty dictionary so that no quest can be completed, plays against the bot, and makes her second move. It waits only until Game.LeaderboardScore is above zero, presses escape expecting the home list, and opens the leaderboard from the bottom bar's single button. Clearing the quests means no popup appears, so one escape is enough. It also means the test never covers the case where a quest does complete during play.

I want to stop clearing the quests, and the test has to cope with what that brings. A completed quest and its claim can sit on top of the board, and each back-key press probably closes one popup before it leaves the screen. So after the moves I loop while PSScreenManager._instance.IsAnyPopupVisibleOnCurrentScreen() is true, escaping each time and waiting for no popup to be visible. Only then do I escape to the home list. A loop is better than a fixed number of escapes because how many popups appear depends on which quests her moves complete, and zero has to work too.

Timing is the other edge. If I check for popups as soon as the score is positive, the bot's answer may still be coming, and a popup could appear after the loop has finished. So the wait also requires game.TurnCount == 4 and game.MovesComputedForTurn == 4. The test should pin down that her row shows her score whether or not a quest popup came up on the way home. The test's comment also needs updating, since it no longer says there is no daily quest to claim.